Setting the sidebar's visibility property to false while the sidebar is already collapsed opens it again. Clicking the open/close button to expand snaps to full width without animating, unlike the mouse handler. Hiding should be idempotent, and expanding should animate consistently.

The `IsSidebarVisible` setter stores the value and, whenever it is false, calls `btnOpenClose_Click(null, null)`. That handler is a toggle keyed on `m_bClose`. So if the sidebar is already collapsed, "hide" actually expands it. The fix is to also require `!m_bClose` before calling the handler, so a false value only acts when the sidebar is open. I prefer this guard to splitting the toggle into separate open and close methods because it is the smallest change. The handler already owns the view switching and the `m_bClose` bookkeeping.

In the expand branch, the handler makes the title and `grdOpen` visible and collapses `grdClose`, but it never animates. I will reuse `CreateStoryBoard(m_FResizer.MinWidth, m_FResizer.MaxWidth)` and `m_sb.Begin(this)`, the same helper the animated paths probably use, so it grows from min to max width. I also need to fix the doc comment, which currently says this branch does not animate. I still need to check how a second click during a running storyboard behaves when `CreateStoryBoard` replaces `m_sb`. Tests should pin two things: setting false twice leaves the sidebar collapsed, and expanding by button ends at `MaxWidth` with `m_bClose` false.